The "something to spend coins on" indicator for a robot only considers the weapon upgrade when the preceding unlock branch is skipped. It ignores armor and energy upgrades whenever an earlier check's price condition passes but its inner test fails. Players therefore miss affordable upgrades. Separately, the upgrade popup sizes the damage bar using the armor bar's height instead of its own. The indicator should reflect every affordable upgrade, and each bar should keep its own height.

In the notification check, the weapon, armor and energy tests are chained with else-if after the unlock test. Once an outer price condition is true, its branch is entered even if the inner condition fails, for example when weapon_level is already 5. The later branches are then never evaluated. A robot with maxed weapons whose weapon price test still passes, but with affordable armor, never sets unlocked. An affordable weapon upgrade on a robot that is not unlocked blocks the armor and energy checks too. The fix is to make each upgrade check an independent if, so any one can set the flag. I could instead fold the inner conditions into each outer test and keep the chain. But unlocked is only ever set to true, so independent ifs state the intent directly and can't short-circuit anything. The strict "< this.coins" comparison stays as it is; I'm not changing affordability semantics here. A test should pin that a maxed weapon with affordable armor, or with affordable energy, still raises the flag.

In the popup, dmg_sp_scale takes its y from armor_sprite_upg_size.sizeDelta.y. That only works if both rects share a height. It should read damage_sprite_upg_size, matching how the armor line reads its own rect. The width formula, 200 plus 10 per level, is unchanged. I'll check whether an energy bar line in the same method has the same copy-paste slip.